The method that maps an image format to a file extension never recognises BMP, GIF, JPEG or TIFF images loaded from real files or streams. It falls through past all of them instead of returning "bmp", "gif", "jpg" or "tif". Images should get the right extension by format, whatever object instance holds that format.

In the else branch, the method compares imgFmt to System.Drawing.Imaging.ImageFormat.Bmp, Gif, Jpeg and Tiff with ==. ImageFormat does not overload ==, so these are reference comparisons. They only succeed when imgFmt is the exact static instance. An image's RawFormat is usually a new ImageFormat built around the same Guid, so the comparisons fail and control falls through to whatever follows the Tiff check. ImageFormat.Equals compares the Guid. Calling imgFmt.Equals(...) on each check therefore matches by format identity, not by instance.

I could compare imgFmt.Guid against each static's Guid directly. That works too, but Equals reads more cleanly and does the same thing. The branch is an else, so an earlier check probably deals with some other case. I still need to look at whether imgFmt can be null here, because calling Equals on it would throw where == simply returned false. A test should load a real BMP, GIF, JPEG and TIFF, pass in each image's RawFormat, and expect "bmp", "gif", "jpg" and "tif".